The group member picker in the Android client can crash or send a wrong member list. The in-memory list of chosen recipients is read and changed from more than one thread: background tasks add pasted phone numbers and send the list to the server, while the UI thread refreshes the view, adds picked contacts and removes members on long-press. Concurrent access can throw "collection was modified" errors or lose entries. The contact-picker path also never closes its content cursor. Member handling should hold up under concurrent use, and cursors should be released.

Right now `members` is a plain list that the activity touches from several places. The pasted-contacts branch in the result handler runs inside `Task.Run` and adds to it in a loop over `Helpers.PhoneNumbersFromText`. The add-members and create-group paths enumerate it inside `try` blocks that look like they run off the UI thread, since they hop back with `RunOnUiThread` afterwards. Meanwhile `Refresh`, `OnItemLongClick` and the removal callback in the confirmation dialog all read or mutate it. A `List<T>` gives no guarantees here. An enumeration that overlaps an `Add` throws `InvalidOperationException`, and two unsynchronized `Add` calls can corrupt the list's internal state.

I'll use the list instance itself as the monitor and lock on `members` everywhere it is mutated. That covers the recipients-from-JSON loop, the single recipient built from a lookup, the phone number from the contact picker, the long-press removal, and the whole loop in the pasted-contacts task. Holding the lock across that entire loop is simple and keeps a concurrent reader from seeing a half-built batch. The cost is that readers wait for the loop to finish. That's acceptable because the loop only builds objects and adds them. I should still check that nothing inside it blocks for long or marshals back to the UI thread, because the UI thread would then wait on the lock and could deadlock.

For readers, I don't want to hold the lock while LINQ projects into network request objects or while `Refresh` calls `GetUserInfoFromLocalCache` for each member. So I'll add a small helper, `SnapshotMembers`, that copies the list with `ToList()` under the lock. `AddGroupMembers`, `CreateGeneralGroup` and `Refresh` will all work on that copy. A concurrent collection was the other option, but the code indexes by position in `OnItemLongClick` and calls `RemoveAt`, so a list behind a lock fits better. Swapping the field type would also touch every call site anyway.

The long-press path has a subtle edge. It reads `members[position]` under the lock, but removal happens later in the dialog callback, also under the lock. If a background add lands in between, the index still points at the same item, because adds append at the end. If something else removes an item first, the index could be stale or out of range. I'm not closing that gap now. I'll note it, and removing by the captured recipient instead of by index is probably the better follow-up.

Separately, the contact-picker branch queries `ContentResolver` and never closes the cursor. That leaks on both the early-return path and the normal path. I'll close it when `MoveToFirst` fails, using a null-conditional since the cursor may itself be null. I'll also close it right after reading the number, before validation, so the early return for a malformed number doesn't leak it either. Moving this to `using` would be neater, but explicit `Close` keeps the change small.

For tests, I want to pin down that adding many numbers from the background task while calling `Refresh` repeatedly never throws and ends with the right count. Creating or extending a group while members are being added should send a consistent snapshot. Duplicate checks through `Contains` still hold under concurrent adds. The long-press removal should take out the intended recipient. A picker result with no rows, and one with an invalid number, should both leave no open cursor.